The Windows service has several reliability problems in its worker loop. The AppConfig.txt next to the executable is opened and never closed, so the file stays locked. The wyUpdate quick check can hang the loop indefinitely when the updater writes more output than the pipe holds. When the service stops, the worker thread throws an abort on itself rather than ending normally. After a successful download, a folder's timestamp is set to the moment the download finished, so documents added while it was running are never fetched. All four should behave correctly.

I'll start with the update check. It starts wyUpdate.exe with "/quickcheck /justcheck /noerr /outputinfo" and then goes straight to WaitForExit. The /outputinfo flag makes the updater write to standard output, and StandardOutput is presumably redirected. If nothing drains that stream, the child can block on a full pipe while we block waiting for it to exit, and that is a deadlock. I'll call StandardOutput.ReadToEnd() before WaitForExit. The loop still waits for the updater to finish, which is fine, and the exit-code handling after it stays as it is. I can't tell whether RedirectStandardOutput is actually set, so I need to check the setup just above the Start call. If it isn't set, ReadToEnd will throw. The AppConfig.txt read is simple: the StreamReader is never disposed, so I'll wrap it in a using block. The call to Thread.CurrentThread.Abort() after logging "Servicio parado" is unnecessary because the method is about to return anyway. Abort is also brittle and is not supported on newer runtimes, so I'll remove it.

The timestamp bug needs more care. Right now TimeStamp is set to DateTime.UtcNow only after GetDocumentsByPathAsync returns and the download succeeds. Anything that arrived on the server between the query and that moment falls outside the next timeAgo window and is missed. I'll capture the time as a string just before the query and store that value on success. A document that shows up during the download will then be requested again on the next pass. It may be downloaded twice, but a duplicate is far better than a document that is silently never fetched. The value keeps the same UtcNow.ToString() format, so parsing it back with DateTime.Parse behaves as it does today. Clock skew between client and server can still cause misses, but this change doesn't try to address that.

For a test, I'd use a fake download controller that records the timeAgo it receives. A document stamped between the query and the end of the download should be queried again on the next pass. A separate test should check that the updater completes even when it writes a large amount of output.